When a file or subfolder is moved out of an exported folder, the imported copy loses that item's earlier history inside the folder. The import's history should match the source folder's history, including the adds, edits and the move out. Otherwise the history is incomplete.

During the ProcessTransaction pass, a move is included only if both the source folder and the destination exist in the export tree. An item that leaves the exported folder therefore fails that check. Its earlier adds and changes under the folder are probably dropped too, because its ID was never tracked in hdObjectIDsToExport. The fix is to notice, while walking transactions back in time, that the source folder vfolder is in the export set. At that point I add the moved object to hdObjectIDsToExport. If it is a folder, I also add its files and, recursively, its subfolders. From there back, the older history for all of them gets exported.

I write a small recursive helper beside the other tree-object helpers. It keys the HybridDictionary by ID. The call site must guard against vfolder or vctoDest being null. The test moves a file and a nested folder out of the exported folder, then checks that the history rows match after import.